There is no key-in for registering a new company. Someone who has no account cannot sign in, and a scripted host or test cannot create one. I want a REGISTER key-in that takes company, phone, user, password, first name and last name. It should set up the company, its first admin and its trial licence, and it should refuse a user name that is already taken.

KeyinCommands has a SignIn handler, and a non-public SignOut helper that takes a message. SignIn takes the text after the key-in and returns a bool, and Refuse is used to report a failure and return false. The new host program finds a handler by matching a public static method name to the key-in word, case-insensitively. It passes the remaining text and treats false as failure. That means a public static Register(string) is enough to expose REGISTER, with no separate command table to update. The arguments include a company name that may contain spaces, so I split them on ';' rather than on spaces the way SignIn does.

If there are fewer than six fields, Refuse prints the expected form. A null input is treated as empty. On a fresh machine there may be no database yet, so I call CreateDatabaseIfMissing before the lookup. AdminManagementCls.UserExist guards against duplicate user names. RegisterCompanyAndAdmin creates the company and the admin from the view models; it is probably also where the trial licence is set up, which still needs a look. A test should pin down that registering with an existing user name returns false.